Loading a cached texture fails whenever the local file exists but no matching encrypted entry is stored in PlayerPrefs. It should load the file's own bytes instead of breaking. Downloads that return an HTTP error status also get saved to the cache as if they were valid images. Error responses should never be cached.

In the local-load path, the code opens the file but takes the bytes it decrypts only from the PlayerPrefs string stored under a key made from the file name. When nothing is stored, `GetString` returns null or empty. `Convert.FromBase64String` then either throws or yields an array too short for the IV copy, so a file that really exists on disk never loads. I add a check for a null or empty string at that point. In that case I read the whole stream through `reader.ReadBytes((int)stream.Length)`, build the texture with `GetTexture`, invoke `completeEvent` if it is set, and return before any decryption starts. The existing `reader` and `stream` are reused, so nothing is reopened. When a string is stored, the decryption path stays as it is.

In the download path, the subscriber checks only `req.isNetworkError`. A 404 or 500 body is therefore written to `localPath` and would be treated as a cached image later. I add `!req.isHttpError` to that condition. What the error branch does for callers still needs a look.

Tests should cover two cases. A cached file with no PlayerPrefs entry should load through the plain read. An HTTP error response should leave nothing written at `localPath`.